The interpreter's core runner has picked up small bits of noise that make it harder to read and review: a line that assigns a value to itself, `ToString()` calls on values that are already strings, single-use temporaries declared only to be read once, a stray section-marker comment, and, in a couple of keyword handlers, a `RunReturn` that is created and then immediately overwritten. I'd like this tidied up so the code says only what it means. Script behaviour must not change: the `version` constant, array element reads, loading saved programs, and the optional-argument keywords should work exactly as they do now.

The runner does several things that have no effect. In the main loop `place.LineI = place.LineI` runs before the `while`. The `version` constant is built from `VERSION.ToString()`, and the array accessor returns `arr[i].ToString()`. Since `Constant` takes a string and the accessor returns one, `VERSION` and the elements of `arr` are probably already strings, so those calls only add noise. Several spots declare a local just to read it once: `find` before `sfind` in two places, `p` holding `this.ReturnPlace` before `RunCode`, `i` for the parsed line number, and `s2` for the parsed word level. Two keyword handlers assign `ret = new RunReturn()` and then overwrite `ret` on the next line with the result of `CRunner.RunCode`.

The plan is to remove the self-assignment, the redundant `ToString()` calls, the throwaway locals, the dead allocations and the `//SECT9` marker. Each temporary gets folded into the single expression that used it. I'm not restructuring anything beyond that. The `sfind` checks against "for", "then" and "else" stay as they are.

There are two edge cases to think through. First, `ToString()` on a null string throws, so if `VERSION` or an array slot could ever be null, the old code failed with a NullReferenceException while the new code passes null along. That is probably unreachable, but I should check how array slots are initialised. Second, inlining in the loader must keep the read order. `sr.ReadLine()` still happens between setting `w.Value` and the next `ReadLine` for the type code, so the stream is consumed in the same sequence. The line number is still parsed from `s` after the `@EndOflines@` check, right after `l` is created. In the keyword handlers, `ret` is fully reassigned by `RunCode`, so dropping the earlier `new` changes nothing, as long as `ret` is declared elsewhere in scope. I need to confirm that.

Tests should cover these points. A script that reads `version` should get the same text as before. Indexing an array should return the stored element unchanged. Saving a program and loading it back should give the same line numbers, word values and levels. Code after `for`, `then` and `else` should still take the shared-property path and the pass path. Both keywords with an optional comma argument should still pick up the title and the digit count.